The ranking screen's layout and input code is cluttered with explicit float casts on integer values: texture sizes, column offsets, loop coordinates and screen dimensions passed into rectangles and vectors. They add noise to long drawing calls and make the column arithmetic hard to read and review. I'd like the redundant conversions gone from the rank view, and from the same pattern in the register view and the profile settings view. Nothing on screen should change: every label, panel, button hit area and touch position must land exactly where it does today.

The rank view builds almost every rectangle from integers. The tab buttons take their position from the int loop variables x and y. The touch position subtracts the mouse y from Screen.height. OnGUI sizes the background from Screen.width and Screen.height, centres the panel using panelTexture.width, and widens the panel by 25 and heightens it by 10. The header and row labels take their widths from differences between entries of the int arrays columns and forceColumns. Each of these values is wrapped in an explicit (float) cast before it reaches the UnityEngine.Rect or Vector2 constructor, or before it is subtracted from Root.REF_SCREEN_WIDTH.

In C#, int converts implicitly to float. The constructors take float parameters, and mixed arithmetic with a float operand is promoted to float anyway, so the casts do nothing. The code already relies on that rule in places. nameWidth is assigned an int ternary such as columns[2] - columns[1] or 240 - columns[1] with no cast. The losses column adds float left to int columns[6] the same way. Dropping the casts makes the file consistent with itself, and a row of six DrawLabel calls becomes much easier to scan for the one column that differs.

Evaluation order is what I need to watch. Several casts wrap a whole parenthesised int expression, for example (float)(columns[1] - columns[0]), (float)(panelTexture.width + 25) and (float)(backTexture.height + 28). Removing the cast still performs the integer subtraction or addition first and converts the result once, at the parameter boundary, which is the same as before. For (Root.REF_SCREEN_WIDTH - (float)panelTexture.width) / 2f, the division is by 2f, so the result stays a float with no integer truncation. The mouse y term is int minus float, which was float before and stays float. These values are small pixel counts, far below the range where int-to-float loses precision, and in any case the implicit conversion is the same conversion the cast performed.

I'm deliberately not reshaping the layout math, for example by turning columns into a float array or folding left into the column values. That would read more cleanly, but it would change the types flowing through nameWidth and the label widths and risk a subtle layout shift. The goal here is purely mechanical: same expressions, minus the conversions.

The same pattern appears in two other places. In the register view, the centring computations and the error-message label rectangles cast texture width and height to float, and those casts can go the same way. In the user profile settings view, gameObject.AddComponent<EditNicknameView>() is followed by "as EditNicknameView", which is redundant because the generic call already returns that type. Removing it is the same kind of cleanup. Other views probably contain the pattern too, but I'll limit this pass to these files.

For verification, the compiled behaviour should be identical. The screen should build without new warnings. The rank screen should render the title, panel, back and record buttons, headers, my-rank row and the ranking rows at the same pixel positions in both language settings, and on every tab, including the tabs that show a force value at 240. Tapping the two tab buttons, exit and record should still hit the same areas. A comparison against a screenshot taken before the change, at a fixed resolution, is the most direct check. The register view's dialogs and the nickname editor opening from the profile screen deserve a quick manual pass as well.